This file's part of the FPDCLASSg partial class sits in namespace OBVATRA, but the rest of the FPD report classes are moving into KLTAN13. Once the parts share one class, the same fields and private helpers are declared in several files, so the project does not compile. The wanted result: this part lives in KLTAN13 and builds cleanly alongside the other FPDCLASSg and FPDCLASSnH30 parts. The per-month report query must produce exactly the same SQL as before for the same prefecture, insurer and month-range inputs.

Right now this part declares its own public fields in the class body: gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, db, ary, keys0 through keys5 and DCNT. It also has two private shared helpers. SqlText doubles single quotes and turns Nothing into an empty string. SqlNumber runs Long.Parse with the invariant culture and returns the parsed value as text. The query builder uses both. The month range goes through SqlText inside quotes, and the prefecture and insurer codes go through SqlNumber unquoted. That happens in both the all-insurers branch and the single-insurer branch.

The problem starts when the namespace becomes KLTAN13. At that point this file is merged with another FPDCLASSg part already in KLTAN13, and that part has its own SqlText and SqlNumber. Probably it also declares the shared fields. A partial class cannot hold two members with the same name, so every duplicate is a compile error. My plan is to declare each shared field in exactly one file and delete the copies here. I still need to check which remaining file owns gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, db, ary, keys0–keys5 and DCNT, and that their types match what this file uses.

SqlText is the same everywhere: each file doubles quotes and maps Nothing to "". One copy per class is therefore enough, and I can drop this one. SqlNumber is different. The copies disagree in ways that change the SQL text. This one returns the parsed number, so " 013" becomes "13". Another copy returns the trimmed input and keeps the leading zeros. Another returns the text unchanged after validating it. Another allows only a leading sign. Folding them into one helper would look tidier, but it would quietly change the generated queries for some reports. So I keep this file's behaviour and rename it to SqlNumber_FPDCLASSg, and each sibling file gets its own suffix. All call sites in this file then point at the new name. The body stays as it is: Nothing and non-numeric text still throw from Long.Parse.

Some edge cases stay as they are. An empty gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ presumably still picks the all-insurers branch, so SqlNumber is never called with it there. A code with surrounding spaces or a sign is accepted under the default integer style, and it still comes out normalised. Quotes in g開始年月 and g終了年月 are still doubled, as long as exactly one SqlText survives in FPDCLASSg. I have to confirm that surviving copy exists, because this file and at least one sibling both drop theirs.

A test should first confirm that the solution compiles with every part in KLTAN13. It should then pin down the WHERE clause this method builds. For prefecture "013" with an empty insurer, the clause should contain "tb1.TCD=13". For a given insurer it should contain both TCD and HCD without quotes. A month value containing a single quote should appear doubled. A non-numeric prefecture code should throw before any query runs.